The PortalEmpregado entity, which maps BETHADBA.FOPORTAL_EMPREGADO and holds the service-wide purge state that LimpezaDadosExclusao reads and writes, still uses the older Persistencia base class and attributes. The other entity classes are moving to a single mapping layer in the 꽷 namespace. This one should map through that same layer, with its table name, primary key CHAVE and the STATUS_LIMPEZA_DADOS and DATA_ULTIMA_LIMPEZA columns picked up exactly as before. Then the purge state keeps loading and saving correctly, and every entity uses one set of mapping conventions.

Right now PortalEmpregado imports Persistencia and derives from DatabaseModelBase<PortalEmpregado>. It carries [Table] on the class and [Column] on Chave, StatusLimpeza and DataUltimaLimpeza. Chave is the primary key through DbProperty.PrimaryKey. DbProperty and DbType are already aliased from atendimento.Solbenor.Contabil.Database.Attributes, so the column type constants and the key flag do not depend on which base class I use. The job is to move the class onto 꽷's DbEntity base and to decorate it with the DbTable and DbColumn attributes, which are the ones DbEntity reads.

The trap is name binding. In other files, atendimento.Solbenor.Contabil.Database.Attributes sits in a top-level using and appears to bring in same-named attributes. Those files put "using 꽷;" inside the namespace so the closer scope wins. This file imports DbProperty and DbType only through aliases, so I don't expect a clash here. Still, I'll replace the Persistencia using with 꽷 inside the namespace, where the existing usings already live, and add a short comment explaining why. Fully qualifying every attribute as 꽷.DbColumn, as some sibling files do, would also work. The namespace-scoped using keeps the attribute lines short and matches the neighbouring ServicoAtendimento-style files.

Nothing else in the class changes: the fields, the property bodies, the column names and types stay as they are. Callers such as LimpezaDadosExclusao probably depend on whatever query and update members DatabaseModelBase provided. I still need to check that DbEntity offers equivalents with compatible signatures. A test should load and save the row with Chave 1, including null StatusLimpeza and null DataUltimaLimpeza, and confirm that the table name and primary key resolve through DbEntity's metadata.